There are two enemy AI problems. Enemies keep firing at the player after the player dies. Enemies also run to cover that is too far from the player to see them, then sit there doing nothing. When no cover slot has the player within sight, enemies should fight in the open. Enemies should also stop shooting once the player is dead. Both problems leave fights looking broken.

Right now FindCover picks the nearest free slot within coverRange. The only requirement is that the slot lies farther from the target than the cover itself does, which puts the cover between them. It never checks whether the target is within sight of that slot. So an enemy can settle behind cover whose slot is beyond the reach of sightRaycasts and never get a shot off. I'll add a second bound: the slot-to-target distance must be at most EnemyAI.sightDistance * 1.5f. When no slot qualifies, no cover is returned and the enemy attacks in the open. I prefer this to adding a separate fallback state. Separately, PlayerHealth marks the player dead, but enemies probably decide whether to fire from CharacterStats.health, so I'll set that health to 0 on death.

The tests should pin both behaviours down. For cover: on level 2, the player walks in until spotted, then backs off to 33 units from the cover, past the roughly 30 a slot behind it could see. Officer and Patrol must then be in the attack state without hasCover, and the player's health must reach 0. For death: after the game-over panel appears, five more seconds must pass with no EnemyFire sound.